When the current culture is something like Korean, saving a slot writes the date with culture-specific separators that are not one character long. The save record then has the wrong length, and loading that slot back fails or reads corrupted data. Saves should load back correctly under any culture. Files whose size does not match the expected size should also be rejected.

When saving, the code fills gWork.saveYMD from DateTime.Now.ToString("yyyy/MM/dd") and writes each char. The "/" in a format string is the culture's date separator, not a literal. Under ko-KR that separator is ". ", so the char array comes out longer than the slot format expects. Every later field shifts, and the file no longer matches its fixed size. Passing CultureInfo.InvariantCulture to ToString keeps the separator as a single "/". I prefer that to escaping the slash in the format string, because it also pins the digits and calendar.

On the read side, the validation routine accepts a file without checking its length. When a nonzero sizeCheck is given, I want a data.Length that differs from it to return false, so a truncated or damaged file is refused. The SaveTests round-trip test should set CurrentCulture to ko-KR before saving and loading a slot, which pins down both fixes.